In the process optimizer window, clicking a column header of the process list is meant to reorder the rows, but nothing checks this. I want a test confirming that one click on the first (name) column leaves the list sorted descending, so regressions surface.

The existing test builds the form, finds our own process's row, ticks and unticks it, and checks the selected-count text in ts_selected_processes. It never touches the column headers, so sorting of lvProcesses goes unverified. I'll extend that same test rather than write a new one, since the form is already populated and the row is unticked again first. A headless test can't really click a header, so I'll call the protected OnColumnClick through reflection with a ColumnClickEventArgs for column 0. That raises ColumnClick just as a real click does.

After the call I take the item texts in display order and compare them with the same texts ordered descending. I use StringComparer.CurrentCulture because an ordinal comparison could disagree with a culture-aware sorter on case or accents and fail for the wrong reason. I need to check the sorter to be sure that one click from the initial state gives descending order. It probably toggles from an ascending default, but that is a guess. The test should pin down exactly that direction.